The touch joysticks index past the end of the touch list. With one finger down, the right stick's code still reads a second touch, and when no finger owns a stick it reads an unused slot. Releasing both fingers therefore logs an IndexOutOfRange after the knobs return home. If the right stick's finger is the second touch and the other finger lifts first, that stick stops following its finger. Both sticks should track and release correctly whatever the touch count or lift order, with no exceptions.

Right now the loop in Update always runs i over 0 and 1, whatever Input.touchCount is. In the Began branch the ownership test compares pos1 against Input.touches[1] even when only one touch exists. Ownership lives in j, and 4 means no owner. That sentinel still reaches Input.touches[j]: in the later-phase branch when SS is false, and in the Ended check at the bottom of the loop. So any frame with no owner can index touches[4]. There is also a second fault. A lifted finger drops out of Input.touches the frame after its Ended, so an owner at index 1 shifts down to index 0. j still says 1, and the stick either throws or reads the wrong finger.

I will keep the index-based ownership instead of switching to fingerId. Tracking by fingerId would be cleaner, but it would rework every j lookup in both Touch1 and Touch2. Instead, at the top of the touch block I pull j down to touchCount - 1 when it is a real owner past the end. I also bound the loop by touchCount and guard the touches[1] distance test with touchCount > 1. Every read of touches[j] is skipped while j is 4: the Began path continues, the later-phase branch requires j != 4, and so does the release check. The clamp assumes the lifted finger sat before the owner. With only two indices examined, that is probably the only case where j can fall past the end. Touch1 has the same shape and needs the matching clamp, loop bound and j == 4 skip.

The existing test's release frame should now record no exceptions. A new test should start the left finger, then add the right finger as the second touch, then lift the left one. It should assert that the right knob follows a Moved touch at index 0 to about (0.8, 0.22, 30) while the left stays at (0.17, 0.25, 30). On Ended, the right knob should return to (0.83, 0.25, 30), and again no exceptions should be logged.